The shared type-definition enums have been narrowed to a smaller vocabulary, and the diagram-control view model still uses the old members: property types, the FFT frequency-array kind, the stream pin data type and the public-writable property usage. It also imports a command namespace it no longer needs. The view model has to be moved onto the consolidated vocabulary so the solution builds again. Board lock and unlock, FFT input setup and the property listing for a selected block should keep working as they do now, in step with the plugins that are being migrated alongside it.

Right now, locking a board builds a single PluginPropertyChangedEventArgs that carries LockBoardKey with the board key and ShapeLock with true. Both are typed EPluginPropertyType.String, even though ShapeLock holds a boolean. Unlocking sends LockBoardKey and LockBoardUnLockKey as empty strings and ShapeLock as false, again all typed String, and then raises ProjectWindowNodeUnlock. The FFT setup reads FFTLength and builds a ComplexArray over a FrequencyArray of kind EFrequencyArrayType.FFT, with an upper bound of floor((n − 1) / 2). It hands that array to the first target pin whose DataType is not Stream and stops there. The selected-block property listing only keeps items whose usage passes CheckType against EPropertyUsage.PublicWritable.

The cause is the enum consolidation in the shared definitions. The plugins moving with this show the pattern. Sample and Real pins become Audio. String, StringList and Invisible property types become PluginSpecific. Hidden and System usages become None, and User becomes UserSetting. FromUi, ToUi and ToModel directions become Samelevel. This file has to use the same members or it will not compile against the new definitions. The SigmaStudioCommands using is no longer needed here, so I drop it to keep the imports honest.

I map each member directly instead of adding obsolete aliases or casting raw integers. Aliases would keep two vocabularies alive. Casts would hide exactly the kind of mismatch this migration is meant to surface. For the lock properties, PluginSpecific is the consistent target, and it also ends the oddity of a boolean declared as String. The FFT frequency array moves to Linear. I still need to check that the FrequencyArray constructor builds the same grid for Linear with these arguments, because the comment promises an upper bound of 511 for n = 1024 and that should stay true.

The pin filter needs the most care. It used to skip Stream pins, and after the change it skips Audio pins. The plugins now declare their ordinary analog pins as Audio, where they used to be Sample or Real. So I have to confirm that the FFT algorithm's intended target pin is not declared Audio. If it were, that pin would be skipped and the array would go to a later non-Audio target pin, or to none if no such pin exists. The break must stay, so only the first eligible target pin gets the array and later ones are untouched. The usage filter moves to UserSetting. One plugin now marks InvisibleBlockSize as UserSetting, so I should look at whether such properties start showing up in this listing. The output-flow condition inside the loop stays as it is.

Beyond this file, every other consumer of the retired members has to move at the same time. That means the remaining plugins, any serializer or UI code that switches on property type or usage, and any persisted project data that stores enum names or numbers. Saved projects that reference the old values probably need a look so that loading them does not silently pick the wrong member.

Tests should pin down the following. Lock emits exactly two properties, the key and ShapeLock set to true, both PluginSpecific and owned by the board uid, in one update before the listener is notified. Unlock emits three properties with empty keys and false, then raises ProjectWindowNodeUnlock. FFT setup with a length of 1024 gives an upper bound of 511, and the array lands on the first non-Audio target pin only. The property listing includes UserSetting items and excludes the others.